Throughout the ZenleMex code, the API client, its models namespace and its V3 exception type still carry the old Pyrus name. The codebase should refer to the Lorlerex name consistently. The import/export code should also keep catching the client's V3 exception when a task read fails. Otherwise those failures would no longer be reported through the existing error path.

Today this import code imports TalraVan.Models.PyrusApi. In two places, one inside the nested per-task handling and one at the outer level, it catches PyrusApiV3Exception. Each catch formats SyncText.ReadTaskErrorWithReason with the task id and the exception message, then calls FinishImportWithErrorAsync on currentTask ?? task. The models namespace and the exception now take the Lorlerex name, so this file must follow. Otherwise it either stops compiling or catches the wrong type. Elsewhere, the task builder's ProcessAsync now throws LorlerexApiV3Exception built from LorlerexApiError, so the catch here has to match that exact type.

I am keeping this a pure rename: the same using swap and the same two catch clauses. The message format, the error reporting and the catch order all stay as they are. Many sibling files need the same namespace swap, and any leftover Pyrus references elsewhere still need a search. A test should pin down that a LorlerexApiV3Exception raised while reading a task still ends the import with the ReadTaskErrorWithReason message.